Tidy up the local variable names in the Euro Truck Simulator 2 receiver's Start method. The variable holding "Steam App 227300" is called `path`, but it is the name of an uninstall registry key, not a filesystem path. The install directory read from the key is called `ets2`, which says nothing about what it holds. Give both variables names that describe their contents, with no change in behaviour, so the registry lookup and plugin copy are easier to follow.

Start builds a string "Steam App 227300" and passes it to FindKey several times, trying the default hive and view first, then CurrentUser, the 32-bit views, and finally explicit Wow6432Node Uninstall paths. That string is a subkey name, yet it is stored in `path`. Two of the calls also pass an actual registry path as a second argument, so "path" is ambiguous right next to a real path. It then reads InstallLocation into a pattern variable `ets2` and combines it with bin\win_x64\plugins\ to get `pluginDir`. `ets2` hides that the value is a directory.

I'll rename `path` to `keyName` and `ets2` to `installLocation`, matching the registry value it comes from. This is purely local. The FindKey lookup order, the arguments, the fileName "ets2-telemetry.dll" and the plugin directory logic stay exactly the same, so behaviour should not change. I could extract the lookup chain into a helper, but that is a bigger refactor than the naming problem needs. The names are method-local, so no other code is affected. I still need to check that the rest of the method, beyond the part I'm touching, has no remaining uses of the old names, and that `installLocation` doesn't clash with another local. No new test is needed. Any existing tests covering the plugin install should keep passing.